When the C-axis mode command is interpreted while a turning spindle is running, the spindle gets stopped but the channels never switch into C-axis mode or reset the part radius. They should always end up in C-axis mode, with the radius reset to half the machine's default working diameter, so later interpretation sees the right state.

Right now the interpreter checks whether a turning spindle is running. If one is, it stops the spindle and merges any sub-result errors into usResult. Only the else branch, where the spindle is already stopped, sets usChannels.CAxisMode to true and sets PartRadius to DefaultWorkingDiameter / 2. So a program that issues the command with the spindle still turning ends up with the spindle stopped but the channels still in turning mode. The end snapshot then records the wrong mode and the wrong radius.

The fix is to drop the else and always do the mode switch and radius reset after the stop handling, just before GenerateSnapshotState. EndState then shows both the stopped spindle and C-axis mode. I'll reword the comments to match. I'm leaving it open whether errors from the stop sub-result should block the switch; for now they are only accumulated. A test should run the command with a turning spindle active and check that EndState has CAxisMode true, the reset PartRadius, and a stopped spindle. A second test should cover the already-stopped case.